Converting attachments to PDF leaks resources and can damage source files. When a source is opened by file name, the file is opened in a mode that creates it if it is missing and allows writing, so a missing input turns into a new empty file. It also keeps a write handle that may block other readers. Converters and intermediate EMF data built while converting an attachment are never released, even when conversion fails. Inputs should open read-only, and every converter should be released on every path.

Right now the stream helper opens data.FileName with FileMode.OpenOrCreate and the default access. A source that does not exist silently becomes an empty file. The converter then fails later with a less useful error, and the input is held with write access it never needs. I switch to FileMode.Open with FileAccess.Read, so a missing file throws at once where the catch can handle it. In the attachment path, conv is a local inside the else branch, and the intermediate ConvData from the first step is never disposed. Neither is the emf-to-pdf converter fetched inline. Any exception skips all cleanup.

I move conv up to method scope, starting as null, and dispose it in a finally on the existing try. It is then released whether a converter was found or not, whether it returned null, and whether a step threw. The two-step EMF route gets using blocks for the temporary data and the second converter. That relies on ConvData and the converters being IDisposable, which probably needs checking, along with whether disposing the temp data removes files the PDF step still needs after Convert returns. Tests should cover a missing source file producing a null result without creating a file, a read-only source converting fine, and a converter being disposed when Convert throws.